Saving a good with packing details fails or corrupts data. Each submitted detail's packing ID, packaging type and weight get applied to every packing row instead of only the matching one, and a second detail throws on duplicate keys. Each detail should update only its own packing row.

Right now, for each item in xPackDetail, the code walks every dictionary in ((IGood)xGood.BizRef).PackingDetails and calls Add for "PackingID", "PackagingType" and "Weight". With one submitted detail, every packing row gets that detail's values. With two or more, the second pass hits keys already added and Add throws. It also throws if the row already carries any of those keys. The rows are never matched to the detail that belongs to them.

I'll narrow the loop to rows whose "ID" equals the item's "PackingID". Both sides go through Convert.ToInt32, since the stored types may differ. I'll also switch from Add to indexer assignment so repeat or pre-existing keys overwrite instead of throwing. I call ToList before ForEach because the filtered sequence is an IEnumerable, which has no ForEach method. Convert.ToInt32 gives 0 for a null value but throws on a non-numeric string, so a row with an odd or missing "ID" is worth checking. A detail whose PackingID matches no row is now silently skipped. setPackingDetails afterwards stays as it is. A test should submit two details for two packings and assert that each row gets only its own values and that nothing throws.